The importer's progress and completion messages cannot be delivered as written. It builds message objects that the message type does not support, and handlers get no sender. Messages should reach handlers with their text intact and with the raising importer as sender.

The importer builds an OutputEventArgs with the parameterless constructor and fills outputMsg. This happens at three points: the per-source copy-import note, the "数据导入成功！" message after the extract directory is deleted, and the general message helper near the end. It then raises Output with only that argument. The message type today offers only a constructor taking a string into a readonly field, so these calls do not line up with it. Handlers also cannot tell which object spoke. I will give OutputEventArgs a parameterless constructor, a settable outputMsg, and a read-only Output that returns outputMsg when set and otherwise str. That way existing callers using the string constructor keep working.

I'd rather move Output to the standard sender-plus-args shape and raise it as Output(this, output) than invent a custom delegate carrying an id. The event declaration and every subscriber probably need updating to the new signature, and that still needs a look across the project. The existing comment notes that the first overload invokes Output directly, so a handler must be attached first. I'm not changing that. A test should attach a handler, run an import, and check that the sender is the importer and the text equals the file name followed by the success message.